The scene script runner mishandles blank lines. A line that is empty or only spaces yields no first word, so it is not treated as a harmless no-op, and scripts with spacing between steps are awkward or fail to run cleanly. Blank lines should simply be ignored so that scripts can be laid out readably. While in the area, the plain-text screen dump should be easier to follow: it should still list the same visible text elements with the same labels, and still hide the alert bar once it has slid off screen.

The command handler splits each line on spaces with RemoveEmptyEntries and switches on w.FirstOrDefault(). For an empty or whitespace-only line that value is null. No case matches null, so it drops to whatever the default branch does, which is probably the path for an unrecognised command. That is the wrong outcome for a blank line. The simplest fix is an explicit null case that just breaks. I'd rather not filter blank lines before the split or inside the default branch, because putting it in the switch keeps all the per-line dispatch in one place. It also sits inside the existing try, and nothing there indexes w, so blank lines can't hit an index error.

Show builds its text dump with a nested foreach over a conditional array: one element when the Text passes the checks, none otherwise. It works, but the filter is hard to read, above all the negated alert-bar check. I'll turn it into a single loop that fetches the Text, skips with continue when it is null, disabled, or is ui.alertObject with anchoredPosition.y below -40, and then adds the same line as before. Because && binds tighter than ||, the skip condition matches the old negation without extra parentheses. A short comment will note that the -40 check is the alert bar having slid away. One subtle change is that the old `is Text` pattern used a plain reference null check, while `t == null` goes through Unity's equality. That probably only matters for destroyed objects, which should be skipped anyway.

A test should check that a script with blank lines runs the same as one without them. It should also pin the Show output: the camera line, the on/off and greyed suffixes, and that the alert text is listed only while its y position is at least -40.